Several of the diagram tests are hard to read and check. The comment on the Lay helper says it creates a new program, but the helper only lays cards one after another behind START. One assertion compares a Long history step against an Integer literal. A status-bar check uses the bare number 142 with no hint of which card it means. The undo/redo test builds its expected chains by slicing and reversing an array. I want these tests to say plainly what they expect, so a failure points straight at the behaviour that broke.

The Lay helper's comment claims it makes a new program with the cards between START and END. Its body only loops over the cards inside TestApp.Run, and the program is set up elsewhere by TestApp.NewProgram. So I reword the comment to say what the helper does: it lays the given cards one after another behind START, each by InsertCard, as RobotTests does. In the test where nothing changes, HistoryStep is compared with 1. HistoryCurrent is already compared with 1L elsewhere, so HistoryStep is probably a Long too. Writing 1L makes both sides of Assert.Equal the same type and avoids the widening conversion. I should still confirm HistoryStep's type before relying on that.

In PressThenClickLinkPlacesCard the expected caption is Say(142). That number only makes sense if you know card hints start at an offset of 100. Writing it as 100 + 42, with a comment naming card 42 as RANDOM, ties the number to cRnd, which the test presses just before. The value stays 142, so the test behaves the same.

UndoAndRedoStopAtTheEnds currently derives its expected chains from one steps array. Undo uses Skip(1). Redo uses Reverse().Skip(2) followed by steps(0). That is easy to get wrong and hard to check by eye. I replace both with literal sequences. Undo expects "START|ON=1|END", then "START|END", then "START|END" again. Redo expects ON=1 back, then DELAY=5, then the full chain again. The repeated last entry in each sequence is what pins down that undo and redo stop at their ends rather than wrapping or failing. The HistoryCurrent check of 1L between the two loops stays in place. I need to confirm the literal sequences match what the old expressions produced, so the test's meaning does not change.